Two problems in the logger and the backup flag handling. When Log.txt is held by another process, the logger prints the same line to the console up to ten times and retries immediately, so the retries barely have a chance to succeed. Separately, when a backup is requested and the backup fails or finds no data folder, the request flag is still marked as handled, so the backup never happens and nothing retries it. The console should show each log line once, file retries should be spaced out, and a failed backup should leave its request pending for the next check.

In the logging routine, the console write sits inside the ten-attempt loop together with File.AppendAllText. Each failed append therefore prints the line again along with the exception message. The loop then continues straight away, so the retries run within a very short time. That is probably too short for whatever holds Log.txt to let go of it. I'll move the console write above the loop so it happens once. In the catch I'll add a 100 ms Thread.Sleep before continuing. The sleep also runs after the tenth failure, which adds a little delay to a line that is about to be dropped; I accept that to keep the loop simple. Thread needs System.Threading in scope, and I still need to check the file's usings for it. The worst case is now roughly a second of blocking in the caller, which I also accept.

In the backup path, performBackup is void. It catches its own exceptions and only logs when data_path is missing. The caller can't tell success from failure, so it always moves update.inf to updated.inf. A failed backup is therefore recorded as done. I'll make performBackup return a bool: true right after "Backup done" is logged and last_backup is set, false on the not-found branch and after LogException. The caller renames the flag only on true. On false, update.inf stays where it is and the next call tries again. Throwing from performBackup would also work, but it already swallows exceptions by design, and a return value keeps that contract. Other callers that ignore the result still compile. File.Move still throws if updated.inf already exists; I'm not changing that. I'll update the summary to document the return value.

Tests should check three things. With Log.txt locked, the console gets the line once, and the file gets it once the lock clears. A backup with a missing data folder leaves update.inf in place and creates no updated.inf. A successful backup renames the flag and sets last_backup.